This cursor/status-bar item class shows a single property atom. It does not yet meet the full contract the view uses for cursor readouts. The view needs to ask it three things: whether a property change concerns it, what label and value to show for the current properties, and what to do when the mouse leaves. Without this the item cannot take part in live cursor feedback.

The class already carries an atom (mAtom) and an ItemText label as read-only members. It has no way to answer the view's per-update questions, and the interface it serves probably requires them. The logic can stay small and built on those two members. A property change is relevant only when the changed atom equals mAtom and the dictionary holds a non-null value for it. The labeled values come back as a two-element array of ItemText and value.ToString(). The position, sending view and coordinate system are not needed for this.

The main edge case is a missing or null entry. There I return two empty strings rather than null, so callers can index the pair without checking. Mouse-leave needs no reset, because nothing is cached, so that method stays empty. I need to import System.Collections for IDictionary and the SDK UI interfaces namespace. A test should pin down the matching and non-matching atom, the null-value case, and the exact label/value pair.